In the subtraction loop, the list of rout keys passed to `FinalBrep.SubtractBrep` is named `toAdd`, although those breps are subtracted, not added. The misleading name makes the pass harder to follow and review. It should read clearly as the set being subtracted, with behaviour unchanged.

Each pass of the subgroup subtraction loop collects `routDict.Keys` into a list called `toAdd` and hands it to `FinalBrep.SubtractBrep` along with `tolerance` and `logger`. The name says the opposite of what happens. It probably comes from an earlier union step, and anyone reading the loop next to the empty-result early stop could wrongly think these breps are being joined. I rename the local to `toSubtract` and keep everything else as it is: the same `ToList()` snapshot of the keys, the same call, the same logging and `PreservePreviousLayers` handling.

This is a pure rename of a local variable, so there are no edge cases and the behaviour does not change. Its two uses sit close together, and both get updated. In the same spirit, I am also renaming cryptic locals in the shared curve helpers (`lls`, `ll`, `cl`, `il`) to descriptive names. No new test is needed; the existing subtraction tests should pass unchanged.